Some device description files import with missing fields. When sibling elements such as the version sit directly next to each other with no whitespace between them, their values are silently skipped. A file that fails to import also leaves no trace. Every field should be read, and failures should be reported to the user in the log.

The subtree loop advances with `while (subReader.Read())`, but the named cases call `ReadInnerXml`, which already moves the reader past the element to the next node. The loop's own `Read()` then steps over that node. With indented XML the skipped node is usually whitespace, so nothing visible breaks. With compact XML the skipped node is the next sibling element, so fields like `Version` are lost. I'm changing the loop so each branch advances exactly once: read once before the loop, run while `!EOF`, call `Read()` for non-element nodes and in a new `default` case, and let `ReadInnerXml` do the advancing in the handled cases. I still need to check that every other named case in that switch advances the reader. Any case that doesn't would now spin forever.

The empty catch in the import path also hides these failures. I'll log the path and exception message through `m_LogService.LogUser` at error level, and keep the existing `finally`. Tests should cover three things. First, a compact XML sample with adjacent elements, where all values must come through. Second, the indented form, which should still parse. Third, a malformed file, which should produce an error log entry instead of silence.